Saving the simple-object suggestions settings can pick up the data grid's empty new-row placeholder as if it were a real entry. The reason is that its edited formatted values are not null. That row should never become a suggestion command, so only rows the user actually filled in get saved.

The save loop reads each row's cells through EditedFormattedValue, so text still being typed is included. It adds a SuggestCmd whenever both description and script are non-null. The comment claims this null check already skips the grid's empty new-row placeholder. That relies on the placeholder's edited formatted values being null. EditedFormattedValue probably returns a formatted value such as an empty string rather than null, so the placeholder can slip through. It would then become an empty SuggestCmd in SuggestCommand.Instance.Commands.

I'm adding an explicit check on the row's IsNewRow to the condition and keeping the null checks. Matching empty strings instead would also drop real rows that only have one cell filled. I'm rewording the comment to match. A test should confirm that a grid with one filled row plus the placeholder yields exactly one command. One open question needs a look: whether a new row with text still being edited in it should be kept.